Enumerating COM ports from the registry opens many registry keys and never releases them. That covers the current control set key, each of its subkeys, each USB VID/PID key, each instance key and its "Device Parameters" key. They stay open until finalization, so repeated port scans build up open handles for no reason. Every key the scan opens should be released as soon as the scan is done with it. This should hold even when the caller stops iterating early. The list of ports returned must stay the same.

Right now the port enumeration is a chain of iterators. The top one gets currentControlSet from InitializeComportsInfo and opens each subkey with OpenSubKey. It hands each one to AnalyzeCurrentControlSetSubKeys, which opens a usbRegister per valid VID/PID. AnalyzeUsbRegisterSubnames then opens each instance subkey and chains ?.OpenSubKey("Device Parameters") straight off it. None of these RegistryKey objects is disposed. In the chained call, the intermediate instance key is never even held in a variable, so nothing could dispose it.

I want each key's lifetime tied to the scope that opened it. In the top method I wrap currentControlSet in a using block after the null check. I give each opened subkey, usbRegister and regKey a using declaration. I split the chained call so the instance key gets its own variable and using. These are iterator methods, so the using scopes cover the yield returns: a key stays open while the nested iterators read it and closes when its loop iteration ends. If a consumer abandons the foreach, the generated Dispose closes whatever keys are still open. Disposing a null key through using is fine, so the existing null checks still work as they are. I don't copy data out of the keys first and close them early, because the nested iterators still read from the parent keys lazily.

One thing still needs a look: whether InitializeComportsInfo or anything else keeps its own reference to currentControlSet that expects it to stay open. A test should check that the enumerated ports are unchanged. It should also check that stopping enumeration early does not throw.